The News test setup keeps its own hand-copied list of the services the app registers for News@Noon. That list can drift from the app's real registrations, so tests may pass against a setup the app never builds. The tests should start from the app's own registrations.

Right now the constructor of the News test class clears the API stub and points it at the "News/Data" answers. It then registers ten interface-to-implementation pairs with DependencyService, copied from App.RegisterServices, and the comment says so. After that it sets Config.UserId and deletes the user database file through IDataBaseAccess and IAppConfig. The copy is the problem. If App.RegisterServices adds, drops or swaps a service, the tests keep the stale list and go on passing.

I'll replace the list with a call to HostPlatform.CreateApp(), so the app runs its own registration. I'd rather not expose RegisterServices for the tests to call on its own, because the tests should build the app the same way it starts up. I still need to check a few things. Creating the app must not need UI state the test host lacks. It must register IDataBaseAccess, or something else must, before the delete call. And running it once per test class must not fail on repeated registration. A test should confirm that IAppConfig and IDataBaseAccess resolve after the app is created.